The local-database setup names the storage folder `ourConn`, though it holds a directory path and not a connection. That misleads anyone reading or debugging startup. Rename it so the code says what the value is. The behaviour and the logged path must stay exactly the same.

In the database setup, `SQLCompact.SQL40.EnsureStoragePath` gets the plugin's data storage directory. The result is stored in `ourConn`, passed to `Directory.CreateDirectory`, written to the "Database path" log line, and combined with `dbName` into `ourFullPath`. A few lines down the real connection string is built as `dataConnection`. Having `ourConn` next to it suggests a connection when the value is only a folder. The fix is a plain rename to `storagePath`. Renaming `ourFullPath` is tempting, but its meaning is already clear, so I leave it.

This belongs with the same naming cleanup elsewhere: `className` becomes `methodName` for the caller-name parameter, and the GraphQL options field and several local variables in the cheque and payment code get clearer names. No logic changes, so existing behaviour is the thing to check. The log text, the folder that gets created, and the database file path must all stay identical. A startup test that opens the database in a fresh directory and in an existing one is enough to confirm it.